The exception-handler and orchestrator tests each carry their own hand-written stub classes for the localization provider, connectivity watcher, quote repository and quote. Each stub has to implement every member of its interface, including ones the tests never touch, such as the connectivity-changed event with its event-args type. Any change to those interfaces breaks the test file even when the behaviour under test is unchanged. I want these tests to depend only on the members they actually use, so that unrelated interface changes stop breaking them. The existing assertions on behaviour should still hold.

Right now the test class defines four private stubs. KeyText implements ILocalizationProvider with an indexer and two GetText overloads. Watcher implements IConnectivityWatcher, including StartWatching, StopWatching, RefreshNetworkState, IsInternetRestricted and a ConnectivityChanged event typed on ConnectivityStatusChangedEventArgs. That event is the only reason for the SOLRIRO.FenvaRex.Common.Events using. Quotes implements IQuoteRepository and records listener ids in a list. Quote is a three-property IQuote. The same class already has a Fake built on DispatchProxy, and the first-time-setup test uses it through Fake.Of with a callback keyed on the method name. So the file mixes two ways of faking, and the hand-written one is the brittle one.

The need is coupling. Each stub pins the complete shape of an interface that belongs to production code. The HTTP handler test only needs the indexer and CurrentNetworkAccess. The quote test only needs AddListener, RemoveListener and QuoteId. I will move the two stub-based tests onto Fake.Of and delete the private classes and the Events using. I could instead keep the stubs and trim them, but a class that implements an interface cannot be trimmed, so that does not help. Adding a mocking library is more than this file needs when a proxy helper is already here.

For the localization provider, the indexer getter reaches the proxy as get_Item with the key in a[0]. I return "text:" plus the key, so the existing assertion on "text:HttpErrorMessage" still means the same thing. For the watcher, I answer get_CurrentNetworkAccess with the theory's access value. For the repository, AddListener has to record the id and return a completed Task. RemoveListener has to remove it and return a Task, and Task.FromResult of the removal's bool satisfies that. The quote answers get_QuoteId, and I make it a local function so both the 7 and 9 cases read cleanly.

The existing helper AddAndTrue is specific to Type and Task<bool>. I will generalize it to AddAnd<T>, which takes a list, an item and a result object and returns the result. The navigation fake and the repository fake can then share it. The navigation call becomes AddAnd with Task.FromResult(true), so that test behaves the same.

There is an edge case in the proxy. Fake returns null for anything unmatched. A value-type return such as Status or StatusReason, or a Task-returning member like Subscribe, would then get null back. That would probably fail when unboxed or awaited. I need to check that HttpRequestExceptionHandler and QuoteOrchestrator touch only the members I answer. For example, the handler may read IsInternetRestricted, which returns bool. If it does, the fake has to answer that member too. I am also dropping the assertion on errors[0].FailedActionSource and keeping the message-text check. Whether that property still matters to this test needs a look against ExceptionMessage before I settle on it.

The tests should still pin the same behaviour. When offline, exactly one NoInternetConnectionMessage and no ExceptionMessage are published. When online, one localized error is published. The orchestrator ignores quote 8 and completes with quote 7's BidPrice of 1.5. Once answered, the listening list must be empty, which proves RemoveListener ran with the right id. RejectAwaitingQuote must cancel a pending request. The first-time setup still shows exactly two steps in order.